Several tooltip views, including the class, mutation, item and skill tooltips, each repeat the same logic. They set a main text, show or hide optional texts depending on whether they are empty, and wait for all layouts to finish. This duplication should be consolidated so each tooltip's Render stays a one-liner and the behaviour stays consistent.

Right now V_ClassTooltip.Render sets the main text and then checks whether tooltip.description is null or empty. It toggles the description object's active state to match. If there is no description it returns the main handle. Otherwise it runs a private _WaitAll coroutine that waits on both handles. V_MutationTooltip and V_ItemTooltip carry identical copies of this, with a warning instead of a description in the item case. V_SkillTooltip has a list-based version for two optional texts. Four copies of the same wait helper invite drift.

I'll put a static helper on TextSetter. It takes the main setter and text plus a params array of (setter, text) pairs, and returns a single handle. It keeps the existing shortcut of returning the main handle directly when nothing optional is shown. The class tooltip then needs only that one call, and its System.Collections.Generic import can go. A test should check three things: an empty optional text deactivates its object, a non-empty one activates it, and the returned handle completes only after every shown text finishes.